Numbers that come from Godot into our JSON readers do not behave like numbers read from a content file. A whole number that crosses over can only be read back as the exact type it was stored as, so a reader asking for an int (or a double) gets an error. Crossed numbers should be readable as int, long or double, just as a file's numbers are.

Today `ToJson` turns a Godot `Int` variant, and any whole `Float` variant with magnitude under 1e15, into `JsonValue.Create(long)`. That value wraps a CLR long, and as far as I know System.Text.Json will only hand it back through `GetValue<long>`. Asking it for an int or a double throws. A number parsed from a file is different: it is backed by a JSON element and converts to whichever numeric type the reader asks for. The doc comment already promises that "readers asking for an int get one", but the code does not keep that promise.

I could pick `Create(int)` when the value fits, but then readers asking for a long or a double break instead. Formatting the long with the invariant culture and running it through `JsonNode.Parse` gives the same element-backed node a file produces, so every numeric getter works. The invariant culture keeps the text parseable whatever the locale is, including for negatives. Non-whole floats still go through `JsonValue.Create(double)` unchanged. Tests should check that an Int variant, a whole float such as 3.0, a negative, and a value beyond int range can each be read back as int, long or double wherever that fits.